The comments in the ranking display code carry old issue-tracker numbers ("#82", "#62") that no longer mean anything to readers. Strip those references so the comments explain only the behaviour itself. Nothing about runtime behaviour should change.

In RankingDisplay, two spots explain why the ranking container is always shown in game and why the record-race check uses an elapsed-time window of 60 * 60 seconds rather than 30 seconds. Those comments begin with ticket tags like "#82" and "#62". The tags point at a tracker context that a reader of the code probably can't resolve, so they add noise without adding meaning. The prose after each tag already says what matters: the rank should show even before the official start, and the window was widened to an hour because otherwise the value never rises above 0.

I'll keep the wording and just drop the tag prefixes, without rewriting or moving the comments, so the diff stays minimal and purely cosmetic. The condition on localRank, raceType and elapsedSinceStart stays exactly as it is, and so do the SetActive calls. Since no logic changes, there's nothing new for a test to cover beyond confirming the code still compiles. I may still search the project for other "#NN"-style comment tags.